When aiming a shot at a single target in the field battle sphere, pressing left or right snaps the chosen part back to the first one. For an aimed shot with only one target, sideways presses should leave the chosen part alone, so the player keeps their aim.

BattleSession.StepSphereNavigation handles left and right by moving the target and setting part to 0, whatever count is. With one target, the target index wraps back to itself, but the part still resets, and the call reports a change. FieldBattleController already uses this helper for both aimed and ordinary selection, so an aimed shot there loses its part on a sideways press. FieldBattle's aimed branch avoids this with its own copy that checks _targets.Count > 1. I would rather have one rule than keep two loops that drift apart. So I am adding an optional aimed flag that defaults to false and skips left and right when aimed is set and count is not above 1. Plain selection keeps its current reset, so existing callers are unaffected.

Then FieldBattle can drop both of its hand-written loops and call the helper. FieldBattleController passes _aimed != null. FieldBattle's old aimed code also required more than one part before up and down did anything. The helper only requires more than zero, but with a single part the modulo leaves part at 0, so the outcome is the same. The test should set part to 1 with one target and aimed set, press right, and check two things: the helper returns false and part is still 1.